The stage-list menu test only deletes one selected row, so deleting several selected rows at once is never checked. Its fixture also relies on a stage with two music files not showing up as a row, which muddles what the test is about. I want it to cover a multi-row delete that removes the right stages, renumbers the survivor and still previews the correct music.

The test StageListMenu_DeletesRenumbersPreviewsAndClearsAfterYes loads three stages into HuanJie, with B carrying b1.mp3 and b2.mp3. It asserts that the list shows 2 rows, so it quietly pins down how a multi-file stage is treated instead of testing the menu. It then deletes row 0, expects C renumbered to "1", and previews c.mp3. That only covers deleting one item. I'll give B a single b.mp3 so all three stages load as ordinary rows, and drop the count assertion that depended on B's handling. Then I'll select rows 0 and 2 together and invoke 删除DToolStripMenuItem_Click.

The assertions should fix the exact result. Exactly one row remains, reading "1", "B", "x", "2", "是", "b.mp3". Picking the first and last rows means a delete that stops after the first selection, or reads stale indices after a removal, leaves a wrong or extra row. Previewing the survivor with 试听音乐PToolStripMenuItem_Click must print "播放: b.mp3", which shows the playable data follows the renumbered row. The clear steps stay as they are: declining the prompt keeps the single row. Alongside this, the config indexer's key lookup moves into a small helper that still matches on the first "=". Reads and writes of HuanJie should behave the same, so the fixture needs no other changes.